When loading the VAT codes fails with an exception in the background worker, the cashbook VAT screen stays busy forever and cannot be used. After a failed load, the busy state should still be cleared and the shown list left unchanged.

Right now the RunWorkerCompleted handler of bwLoadAllVatCodes reads args.Result straight away. If DoWork has thrown, reading Result throws a TargetInvocationException that wraps the stored exception. The handler then never gets to the line that sets IsBusy to false, so the screen stays stuck in its busy state. The existing comment already admits this.

The smallest fix is to check args.Error before touching Result. When there is an error, I treat the result as null, which takes the path the code already has for a non-list result: AllVatCodes is left as it is and IsBusy is reset. I prefer this to wrapping the handler in try/finally because it avoids raising the exception at all. I also update the comment to describe the new behaviour. A cancelled run probably still needs a look, since reading Result there may throw too. A test should run a DoWork that throws and check that IsBusy ends up false and AllVatCodes is unchanged.